Inside our Pelvedor namespaces, references to Android.Graphics and Android.Graphics.Drawables can bind to the wrong namespace and stop compiling. Every use across the Android code, including this view's card background, should always resolve to the platform Android graphics types.

Right now this file imports Android.Graphics with a plain using directive inside namespace Pelvedor.Droid. The background code also builds new Android.Graphics.Rect and Android.Graphics.Drawables.GradientDrawable through relative names. C# resolves those names starting from the enclosing namespaces. So if the project, or something it references, defines a nested namespace or type whose path matches Android.Graphics, the lookup probably finds that first and the platform types become unreachable. Qualifying with global:: makes the lookup start at the root.

I could move the using directives outside the namespace or add an alias, but global:: is the smallest edit that fixes the binding wherever the name appears, including in signatures and delegates. The same change has to go into every file that names Android.Graphics or Android.Graphics.Drawables: usings, properties, parameters, generic arguments and delegate types. Other Android namespaces are left unchanged. Behaviour stays the same: the drawing rect still sizes the drawable, and a view that has not been laid out still gets a 0×0 frame. The real check is that the project compiles with the colliding name present.